The slicing code in SliceMgr is hard to read because of vague local and field names. The sprite renderer for the "light" child is just called SR, which sits next to arrowSR and hides what it is. The half-length of the cut is called num, and the two endpoints passed to SpriteSlicer2D.SliceSprite are target and target1. I want these renamed to say what they hold, with behaviour left exactly as it is, so the blade's cut geometry is easier to follow and maintain.

Today SliceMgr keeps the renderer for the "light" child in a field called SR, set in setup through Util.GetChildControl. A few lines later arrowSR is fetched the same way, so SR reads like a generic or primary renderer instead of the light specifically. In the collision handling, after AppearArrowAnim, the code builds a Ray2D from the blade's position toward dirTrans. It steps 20 units backward and forward along that direction to get two points, and slices the collided object between them. The comment already explains that the cut runs 20 units to each side, but the value is stored in num and the points are called target and target1. "Target" suggests something being aimed at, not the ends of a segment.

I'll rename SR to lightSR, num to halfLength, and target/target1 to sliceStart/sliceEnd. I'm keeping the arithmetic exactly as it is, even though the two endpoints are computed in different styles: one builds a Vector3 from components and converts it to Vector2, the other adds to ray.origin. Making them consistent would be a separate change, and this one should stay a pure rename. I'm also not promoting 20 to a constant next to SLICE_FORCE, so the edit remains local.

SR is private, but other uses inside this class probably still need the new name, so I'll search the whole file for SR rather than relying on the compiler to catch each one. Nothing should change at runtime. A quick manual slice should still cut boxes the same way, and the compiler should confirm no stale reference is left.